The render change queue does not build against the current Bella bindings. When a render content is attached to a scene input, the code calls a helper that creates a Bella node from that content, but the helper does not exist. The type switches in the input-update code also refer to attribute kinds the bindings no longer seem to offer. I want it to compile again and to create, fill and link nodes for attached content correctly, so live material edits reach the Bella scene.

In the ChangeQueue input-update code, setting a value and clearing it each switch on the input's bella.AttrType. Both switches have no-op cases for AttrType.List and AttrType.CurveArray. Those enum members are probably gone from the bindings, and Array and Buffer probably took their place. I'll rename the cases and keep them as no-ops in both switches, since neither path handled those kinds before. Two callers in this class also call a node-from-content helper that is defined nowhere, so I have to write it to match how they use it: it takes the RenderContent, the input by ref and the destination node, and returns a bella.Node.

The helper gets the node type from rc.BellaNodeType() and returns bella.Node.Empty when that is empty. I could create the node straight on _scene with some name of my own, but I'll go through Builder.CreateNode(_scene, type, rc) instead. That gives the node the name the callers later look up with findNode(NameFromContent), so the next edit reuses it rather than making a duplicate. If creation fails, I return the falsy node as is. Otherwise Builder.CopyToNode fills it from the content. When the input is not a node input, I connect it to the first output that bella.canConvert allows for the input's type. If no output converts, the input stays unlinked. A test should check that attaching a texture to a colour input creates one correctly named node and links it, and that a second change reuses that node.